When the circular hole form is opened modally to edit one hole, it cannot be closed. Closing is always cancelled, so ShowDialog never returns properly. Also, in the edit mode (any iShowMode other than 1) the text boxes fill with the first list entry instead of the values of the hole being edited. A modal close should finish the dialog, and edit mode should keep the hole's own values.

Frm_CircleHollow overrides OnClosing and always sets e.Cancel = True, then hides itself. That keeps the instance, its list and rbtn alive for reuse, and it means OnLoad, with its file read, runs only once per instance. For a modal show, though, a cancelled close leaves ShowDialog waiting. I want e.Cancel = Not Me.Modal. Then a modeless close still only hides, and a modal close goes through, which hides the form as well. I keep the Me.Hide() call for the modeless path. The rectangle hole form, Frm_ZhiZuoJin and Frm_MaDengJin have the same always-cancel pattern and need the same edit, with their comments updated.

The second problem is in the load path. After filling ltbHollow from the file, the code selects item 0 whenever iHollowCount >= 1. That fires SelectedIndexChanged, which overwrites the text boxes. In mode 2 the caller has already put the edited hole's values there, so I gate that selection on iShowMode = 1. Because OnLoad runs only on first show, a later mode change on the same instance is probably not reapplied; that still needs a look.

A test should check two things. A modal ShowDialog must return when the dialog is closed. In mode 2 the preset text values must survive load.